Each level test class (levels 1–10, 11–20, 21–30, 31–40) carries its own copy of the "no script errors except the known DaysController addOBJtoDayScene one" check. The copies have drifted apart. I want one shared rule that every level test uses.

Today each level test class has its own private helper, NoErrors or AssertNoErrors. Each one asserts that Host.Errors holds nothing except the error Unity also logs and plays past: DaysController's 0.05 s look, inside addOBJtoDayScene, at a dropped item the level has already destroyed. The copies differ. The 1–10, 11–20 and 31–40 copies allow only a NullReferenceException with both names in its stack trace. The 21–30 copy skips the type test and would let any exception with those stack frames through. Some copies use DoesNotContain and others Empty over a Where, which gives different failure messages.

I'll put one public NoErrors on the shared Scenes helper class. It will use the stricter NullReferenceException filter and DoesNotContain, and every Won, Lost and AssertCleared style helper will call Scenes.NoErrors. The 21–30 tests become slightly stricter, so a non-null-reference error from that code path would now fail them, which I want. The existing win and lose tests should pin this down by still passing. Other test files may carry similar copies and probably need a look.